The host-built menus scene has no flow controller, so anything that needs to drive menu flow, such as showing a menu instantly without playing its transition, has nothing to talk to in the scene. The scene 1 builder should also create the flow controller with a usable instant-transition effect: a brief flash over the menus on the overlay layer that removes itself shortly after.

Today the scene 1 builder creates the main UIMenuManager and its menus, the popup manager with its popups, and the input elements. The elements object gets its disabled layer, its priority layers (UIPopup, UIOverlay, UI) and the manager reference, and the method stops there. No UIFlowController is ever created. Code that expects one in the menus scene probably finds it missing, and any instant menu switch has no effect to play. The fix is to add the controller under the same root, using the existing Add helper, right after the elements are wired up. I will also build its instantTransitionEffect with the Prefab helper, in the same style the other prefabs here are built.

The effect should be an EffectDefinition with empty sound and particle arrays, so nothing null gets iterated when it plays. Its spawnObject is a flash prefab on the UIOverlay layer, so it draws above normal UI, and it carries a MeshRenderer. The flash needs a RecycleObject set to clean itself up. There is no emitter or sound to wait on, so onEmitterLifetime and onSoundEnd go false and onTimeout goes true with a 0.3 second timeout. Otherwise the flash might never be recycled. I will update the header comment to mention the flow controller. A test should check that scene 1 contains a UIFlowController whose instant effect spawns an object on the UIOverlay layer and that the object goes away after the timeout.